The upload thread's wait calls cast the upload delay and interval constants to int even though no conversion is needed. The same kind of redundant cast clutters other files. This noise should go so the code reads cleanly, with waits unchanged.

At startup, when _doCheckUpdate is false, the upload thread waits Constant.UPLOAD_DATA_DELAY_MINUTES * 60000. In the loop it waits Constant.UPLOAD_DATA_INTERVAL_MINUTES * 60000. Each constant is cast with (int) before the multiply. Because the cast binds to the constant, not to the product, it only matters if the constant is not already an int. Before dropping it I still need to confirm both constants are declared as int. If either were a floating type, the cast truncates it first, and removing it would change the wait or fail to compile against Wait's parameter. This cleanup runs across several files at once: schedule value comparisons, PWFloat.Int lookups, and GetParameter results.

There is no logic to alter, so the only risk is a type mismatch. A check should pin down that both wait durations stay exactly the same, in milliseconds, as before.